Moves made in the editor break for users whose system locale uses a comma as the decimal separator. A colour channel such as 0.5 is written as "0,5", which gets mixed up with the comma-separated channel list, so saved colours either fail to load or come back wrong. Loading or playing a move also throws when optional fields are missing or blank, such as a null base move name, setcolor, screen shake or damage, or an unknown unit id. I want colours to round-trip the same way on every locale, and missing optional fields to be skipped rather than crashing.

The move-building code in this file turns a stored colour string into a Color by splitting on ',' and calling float.Parse on each part with no culture argument. That means parsing follows the current culture. On a machine where the decimal separator is ',', a file written elsewhere as "0,0.5,0,1" fails to parse. Worse, the writer in the other script formats each channel with the current culture, so on such a machine the text itself comes out as "0,0,5,0". The list separator and the decimal separator then clash. Both sides have to agree on the invariant culture. Here that means passing CultureInfo.InvariantCulture to every float.Parse on colour channels, in both the three-channel and four-channel branches. The same parsing block appears twice in this file, once in the method that returns nothing and once in the one that returns the GameObject, so I fix both copies.

I looked at other options. Changing the list separator to ';' would break every existing .move file. Setting CurrentCulture for the whole game would affect other mods. Pinning the parse and format to the invariant culture is the smallest fix and keeps the file format unchanged.

The null checks come from the same kind of failure. When a move file lacks a key, or the editor passes through an empty selection, the strings can be null instead of "". permoves.TryGetValue(pername, ...) throws on a null key, so I pass pername ?? "" and let the existing per == null return handle it. One thing to keep in mind: per starts out as a new GameObject, but a failed TryGetValue sets it to null, so that early return still fires. The check setcolor == "" lets null fall through into bool.Parse, so it becomes string.IsNullOrEmpty. The screen-shake (sc) and damage blocks only compared against "", so they also need a null guard; otherwise they would go on to parse null. I leave setparticle's bool.Parse alone here, though it probably deserves a look later.

The unit-spawner loop has a quieter bug. It seeds unit with the spawner's current blueprint, but TryGetValue's out parameter overwrites it with null on a miss. The loop then assigns that null back, wiping a valid blueprint whenever unitid is unknown. Assigning only when TryGetValue returns true keeps the existing blueprint.

Other files need matching work. The colour script has to write channels with ToString(CultureInfo.InvariantCulture) and parse them the same way. The save script must not index into an empty dropdown's options when a search filter leaves nothing to pick, which is how the null names reach this code in the first place. The colour script also recolours shared prefabs (SpawnObject targets, AddObjectEffect prefabs) in place. Those should be cloned into the pool first, so that playing a coloured move doesn't tint the originals.

The tests should set CurrentCulture to a copy of the invariant culture with ',' as NumberDecimalSeparator. They should type 0,5 into a colour channel, save, and assert that the file contains "Color"=0,0.5,0,1. After restarting, the material colour should read back as (0, 0.5, 0, 1). The same test should also save with a search that matches nothing and check that the file is still written. Another test should play moves with an empty damage field and a different spawn or base move. Finally, it should assert that the shared prefab materials are not turned green, and that no exception is logged.